When the date-and-frames control is given a new range or value, the frames up-down box keeps whatever limits it had before. Setting a frame count outside those old limits then fails or is rejected. The box should accept any frame within the full valid range each time it is set.

Both setters here assign _framesUpDown.Value = frames straight after updating the offsets. The first one even carries a comment that NumericUpDown throws ArgumentOutOfRangeException when the value lies outside its current Minimum..Maximum. The second one's comment says outright that the up-down limits are left as they were. Something else probably narrows Minimum and Maximum, for example when the selected date is at MinDate or MaxDate, using _framesOffset or _minValueFramesOffset. A later call with a frames value outside that narrowed window then throws.

I'll reset Minimum to _minFrames and Maximum to _maxFrames just before assigning Value in both paths, and update the comment to say so. I'm assigning Minimum before Maximum. I still need to check that _minFrames never exceeds the old Maximum, or that NumericUpDown adjusts the other bound when one crosses it. I'm not clamping frames instead, because that would silently change the caller's value. Whatever narrows the limits for edge dates probably has to run again after these setters, so the narrowing isn't lost. That still needs a look. A test should set limits narrowed at an edge date, then set a frame value outside them but within _minFrames.._maxFrames, and check that no exception is thrown and the value sticks.